The PLCopen XML export code builds every element through two helpers with short, opaque names. Nothing says that one wraps a namespaced element around a content list and the other writes an element carrying x and y attributes. This makes the export's structure hard to follow and review, especially in the nested project, pou and configuration sections. I want these helpers to have descriptive names that say what they build, matching the naming style of the neighbouring helpers. The generated XML document must stay exactly the same for any program.

Today the export method builds the whole PLCopen document from two helpers. gpo takes a namespace, an element name and an FSharpList of content, and it builds everything from the per-node children up to the project root. gpp takes a namespace, a name and two coordinates, and it builds the position and relPosition elements. gpq sits beside them and produces a connectionPointOut for a port. BuildConnectionPointIn, in the same partial PlcProgram class, already reads clearly and already calls BuildXmlElement and BuildXmlPosition. So the short names are the odd ones out. A reader meeting gpo inside a nested call such as the addData/data/mapping chain, or the types/pous/pou chain, has to jump to the definition to learn that it only wraps a namespaced XElement.

The behaviour is fine. The problem is naming. I intend to use BuildXmlElement(ns, name, content) and BuildXmlPosition(ns, name, x, y) at every call site in this file: node positions, the inputVariables/inOutVariables/outputVariables lists on blocks, variable and expression children, the per-port connectionPointOut entries on the left rail, the addData block, and the header, body, task, resource, configuration and project elements. The helper bodies belong in the PlcProgram partial class next to BuildConnectionPointIn. There, BuildXmlElement builds an XElement in ns + name from the list converted to an array. BuildXmlPosition is generic over the two coordinate types and writes an x attribute, then a y attribute. I should confirm that these bodies match what gpo and gpp do now, including the attribute order, because the point is an identical document.

I considered inlining new XElement calls at each site instead of keeping helpers. I decided against it. The call sites build their content as FSharpList<object> through Items, ListModule.OfSeq and FSharpList<object>.Empty, and the helper is what turns that list into the element's content. Inlining would repeat the namespace concatenation and the array conversion dozens of times, which is more noise, not less. A descriptive name over the existing shape is the smallest change that fixes readability. I am leaving gpq's name alone here. Its body now goes through the renamed helpers, so its output stays a connectionPointOut holding one relPosition.

There are a few edge cases to watch. BuildXmlPosition is generic, so the node position call passes node.nodeY + xOffset.contents as an int and inference has to keep working. Only the vertical coordinate carries the running offset, and relPosition under leftRail takes no offset. The rename must not touch those arguments. Empty content such as inOutVariables and dataTypes still has to produce empty elements, not missing ones. The coordinateInfo loop over fbd, ld and sfc, each with scaling x 1 and y 1, must keep its order.

Other parts of the project are getting the same treatment in the same pass. FindNodeById2 becomes FindNodeById, and unreadable record fields elsewhere get real names. Any remaining references to gpo or gpp outside this file also need updating. I should search the project for them so the build stays clean.

A test should pin down that the serialized XDocument is unchanged. I want a sample program that has a block with inputs and outputs, a contact or coil, inVariable and outVariable nodes, a connector, a left rail with several output pins, and at least two networks, so the vertical offset is exercised. I would compare its output string, including the declaration and namespace, against a stored expected document, and assert exact equality of the element and attribute order.